The assignees comparer in the Tasks converters keeps its two converted strings in variables called `wow` and `wow2`, so anyone reading `Compare` has to work out which side each one is. The locals should have names that say what they hold, with sorting behaviour left exactly as it is.

`AssigneesNaturalSortComparer.Compare` turns both arguments into strings with `ConvertEntitiesToString`. If only the left value is blank, it returns 1. If only the right value is blank, it returns -1. Otherwise it falls back to an invariant-culture, case-insensitive `string.Compare`. The logic is fine, but the names `wow` and `wow2` hide which value is x and which is y, and that matters here because the blank-handling branches are asymmetric. The existing comment about a blank left value is hard to check against the code. I will rename them `xText` and `yText` to match the parameter names. That reads better than generic names like `a` and `b`.

This is a pure rename: the conditions, the return values and the comparison options all stay the same. I am making the same kind of cleanup elsewhere, for names like `e2`, `stream2` and `Activation_`. A test should still pin down the ordering: blank values sort after non-blank ones in both argument orders, two blanks fall through to the string compare, and case differences compare equal.